Connector link kinds are compared as bare numbers (1, 2, 3, 4) across the project: in the execution walk, in connector creation, in deletion and in redraw. Nobody can tell what "type 3" means without hunting through comments, and a typo compiles silently. The link kinds should be named values that read clearly at every use, while the behaviour of running and editing flows stays exactly the same.

In this file there are two loops that walk a chain of connectors while Is_Next_Item holds. Each branches on TempConnector.ConnectionType. A value of 1 or 4 means the child is an ActionRectangle. A value of 2 or 3 means a loop component comes next. Other files create, delete and redraw connectors with the same literals. One comment sums them up as "action to loop, 3 loop to loop and 4 loop to action". Nothing ties the numbers together, so a wrong literal in any one place would only show up at run time.

I'm giving ConnectionType a nested enum, Connector.linkType. Its members are to_child_item_direct (1), to_LoopEnd_key (2), direct_to_Loop (3) and from_LoopEndItem_direct (4). Every comparison and assignment switches to these names. I prefer an enum to named integer constants because it also changes the property's type, so the compiler flags any leftover numeric comparison in files I haven't touched yet. The member order need not keep those numbers for creation, deletion, redraw and execution to agree, because all of them now compare and assign by name. Probably nothing serialises ConnectionType, but that still needs a check. If something does, the enum values must stay 1 through 4.

The branch conditions here keep the same grouping: {1, 4} for action blocks and {2, 3} for loops. A test should build a flow containing all four link kinds, run both traversal loops, and check that the order of visited items is the same as before.